In the area (alan) definition form, if I enter an area code that is already in use, the program warns me that the code is taken. The form then closes right away, and what I typed is lost. The form should stay open after that warning so I can correct the code and try again.

The save handler has two branches, which probably correspond to adding a new area and editing an existing one. Each branch checks whether the entered area code is already used. If it is not, the branch saves. If it is, the branch shows the "GİRİLEN ALAN KODU KULLANILMIŞTIR." message box. In both cases control then falls through to the single `this.Close()` at the end of the method. The existing comment says so outright: the form closes whether or not anything was saved. That fall-through is the whole cause.

I'll return immediately after each duplicate warning. That way `Close()` is reached only on a successful save. In the second branch the else currently has no braces, so I'll wrap it in braces to hold the return. I considered moving `Close()` into each success path, but that would duplicate it, and early returns keep the single `Close()` call. I'll also update the comment so it matches the new behavior.

A test should enter a duplicate code in both the new and the edit path, and confirm that the warning appears and the form stays open. It should also confirm that a unique code still saves and closes the form.